The MySQL connection string for the trazabilidad database is hardcoded in ObtenerConexion, server address and credentials included. Changing servers or credentials means rebuilding the application. The connection details should come from the application's configuration, so each deployment, including test setups, can point at its own database.

Right now ObtenerConexion builds a MySqlConnection from a literal string. That string fixes the server, the port 3306, the trazabilidad database, the user and password, and the pooling, timeout and SslMode options, so anyone who needs a different target has to edit code. I'll read the string from ConfigurationManager.ConnectionStrings["MySQLConnection"] and keep the method's signature and return value the same, so callers aren't touched. This needs System.Configuration, and the project may need a reference to it. The WMS connection factory reads "WMSConnection" the same way, so both stay consistent.

The config files have to define a MySQLConnection entry, and the pooling and timeout options move into that entry with everything else. A missing entry makes the indexer return null, and reading ConnectionString on it throws a NullReferenceException. The test project therefore needs its own config carrying this entry. A test should show that ObtenerConexion returns a connection whose string matches the configured value.